The contact list code no longer builds against the current log library and container. Its trace calls use log event types and levels that are gone (`TEMPORARY`, `HIGHLIGHT`, `MIDDLE`, `ERROR`). It also still imports the old Unity namespace and refers to other names that no longer resolve. I want the contact list to compile and run on the current libraries, keeping the same tracing at the matching new levels. Group changes must still reach app-command listeners only when something actually changed. The sync and offline-cache behaviour needs tests that also run under Mono, so we can trust it.

The contact-list code traces its offline-cache handling through `CltLog.TRACE`. That covers `PutOfflineCacheToContactList`, `ClearCache`, `AddOrUpdateOrigReference` and `TraceCacheToCltLog`, and every one of those calls passes `ATLogEventType.TEMPORARY`. `TraceCacheToCltLog` returns early unless `ATLogLevel.TEMPORARY` or `ATLogLevel.HIGHLIGHT` is enabled. The server-access part of the class uses `ATLogEventType.All` with `ATLogLevel.MIDDLE` and `ATLogLevel.ERROR`. The log library now speaks in `Auto` event types and `Debug`/`Information`/`Error` levels, so none of these compile any more. I map the names: every `TEMPORARY` and `All` event type becomes `Auto`. `MIDDLE` becomes `Debug`. `ERROR` becomes `Error`. The gate in `TraceCacheToCltLog` checks `Debug` or `Information` instead of `TEMPORARY` or `HIGHLIGHT`, and its comment changes to match. The messages and their arguments stay as they are.

That gate has a visible side effect I want to keep. When neither level is on, `a_log` comes back empty. Callers that show or forward that string therefore get nothing at lower log levels. When `a_cache` is null, `a_log` is "Cache is null", but only if the gate let the call through. The mapping only changes which configured level opens the gate, so I keep the early-return shape exactly.

A few imports need a look too. In the cache file, the `Exceptions`, `Contacts.Filter` and `Contacts.ForeignKey` usings probably serve nothing now, so I drop them and let the compiler confirm. In the server-access file, `Microsoft.Practices.Unity` becomes `Unity`. The `Lang`, `Lib` and static `CLSExportClasses` imports go as well. The paged full-sync branch compares against `ATEndPointVersion.V2130`, which I replace with `ATClientVersionInfo.Version_Min`. Its comment still talks about V2130, which is worth checking. The full-text matching that lived behind the removed filter namespace gets a small internal `CLSExtensions` helper. In it, an empty search text matches every contact, and each word must appear, ignoring case, in some searched field.

The behavioural piece is the groups-changed notification. Today the fire-and-forget `Task.Run` checks `addedGroups.Any() || removedViews.Any()` inline. It then builds `CLAppCommandEventArgs("SGsChanged", …)` and invokes `AppCommand` through `ATCSServices.SaveInvoke`. That lambda is marked async but awaits nothing. I move the check-and-raise into a small object, `ConbineBroadcastHistory`, that carries the contact list, the added groups and the removed views. The lambda then awaits its `CheckForRaiseGroupsChanged`. The spelling of that name is unclear, and I keep it as the callers expect. Moving the decision out of the lambda lets it be awaited and tested on its own, without racing the unobserved task. It also leaves room to combine consecutive changes later.

The edge cases follow from the old condition. Empty added and removed collections must raise nothing. Either side being non-empty must raise exactly one "SGsChanged" command. Because the work stays inside `Task.Run`, an exception there is still not observed by the surrounding try/catch. The helper has to swallow or log its own failures the way `SaveInvoke` did.

For tests, the suite runs a fake `ICLContactListManagerContract` whose `Synchronize2Start` returns the groups and one contact, and whose `Synchronize2More` returns a second contact. Under Mono, user.config lives under `XDG_DATA_HOME`/`XDG_CONFIG_HOME`, so the fixture points both at a throwaway temp folder and deletes it afterwards. The tests should pin several things. After an online init, both chunks land in the list and the group names match. Incremental changes apply on top of that synchronized list. Finally, the groups-changed command fires only when groups were added or views removed.